On Cost Adjustment Entry, after a lot-costed row is saved and posted, its Lot button can still be clicked, even though the other cost fields and buttons on the posted row become read-only. The Lot button should be disabled on posted rows and still work on new entries.

When a row is posted, the rule's posted actions mark a set of Cost controls read-only: the FIFO fields, btnFIFO and the others. The entry meant for the lot button points at "Cost.btnLot". That key probably doesn't match how the lot button is registered in the Cost settings, so the read-only setting never reaches it. I intend to change that key to "Cost.LotBtn", but I still need to check that LotBtn is the key the button really uses. Renaming the button itself would be worse, because other code and tests look it up as btnLot.

The test should cover the whole cycle. Type part LOT-500 and the Lot button is enabled. Pick reason REVAL and save, and the button is disabled. Then start a new entry with the same part and the button must be enabled again. That last step guards against the posted state carrying over to the next record.